The main menu scene creates a MenuMusic object that has a MenuMusicHandler on it, but nothing there actually plays the menu track. The menu should start its FMOD music event, "event:/Music/Menu", when the scene opens and stop it when the object goes away, so that the music does not carry over into the game.

In BuildMenu, MenuMusic is created with only MenuMusicHandler. No FMOD event emitter is attached and no event path is set. Whatever the handler expects to drive the music, the scene gives it nothing to play. The simplest fix is to put an FMODUnity.StudioEventEmitter on the same object and configure it in code: set Event to "event:/Music/Menu", set PlayEvent to ObjectStart and set StopEvent to ObjectDestroy. That ties the music's lifetime to the object, so leaving the menu scene stops it without extra teardown code. I could have the handler start an event instance itself, but the emitter already covers start and stop.

I still need to check whether MenuMusicHandler looks up a StudioEventEmitter or creates its own instance. If it does, the music could play twice. A test should load the menu and confirm that the emitter carries that event path and those play and stop triggers, and that no errors are logged.